The startup code in the application class has confusing names that make it harder to read and maintain. The field holding the ComMethods helper is called `cmd`. The local that receives the parsed node count is named exactly like the `constValue.MaxNodesNum` property it feeds. The shared byte array used for the socket receive is named as if it were a result. The section parameter of `GetSettingToModel` has a leading underscore that nothing else uses. I want clear, conventional names throughout, with startup, config reading and the single-instance check behaving exactly as they do now.

The application class does several jobs in its startup path. It writes or reads Config.ini, fills `constValue`, and checks running processes through a `ComMethods` instance. If another copy is already running, it notifies that copy over a socket. Functionally this works. The names are what get in the way. `cmd` reads like a command object, not the helper that provides `GetProcesses`. In both the first-run branch and the later-start branch, `Int32 MaxNodesNum` is declared as the out target of `Int32.TryParse` and then assigned to `constValue.MaxNodesNum`. Seeing the same identifier on both sides of that line makes a reader wonder whether the property is being assigned to itself.

The static `ExitExeResult` array is described by its own summary as a single buffer shared by every call to `ExitExeSend`. Its only use in this file is as the target of `constValue.clientSocket.Receive`, and the comment there says its contents are not used. Calling it a "result" suggests something is read back from it, which is not the case, so `receiveBuffer` describes it honestly. `GetSettingToModel(string _section)` uses an underscore prefix, which usually marks a private field, on a plain parameter. Renaming it to `section` brings it in line with the other parameters.

I am keeping this a rename only. One option is to drop the separate local for the node count, but the out variable has to be declared somewhere. I would rather not depend on inline out declarations without confirming the language version the project targets. So I keep the explicit `Int32` declaration and just call it `nodesNum`. I am also not touching the shared static buffer's lifetime or the `Shutdown` versus `Environment.Exit` split. Those behaviors are documented in the comments, and changing them belongs in a separate piece of work.

Every use of each renamed identifier has to move with it. That means both `GetProcesses` calls, for `constValue.AutoUpdater` and for "RenderClient"; both TryParse lines in the two startup branches; the `Receive` call inside `ExitExeSend`; and all seven `ReadIniData` calls in `GetSettingToModel` that take the section. The five reads from the "Links" section use a literal and stay as they are. The field and the buffer are private, so no other file should reference them. Probably App.xaml and any partial counterpart do not refer to `cmd` either, but that still needs a quick look before building. If a reference was missed, the build should catch it, because no old name survives as a different symbol.

The main edge case is keeping the semantics byte-for-byte. The node count must still fall back to 0 when the ini value does not parse as an integer. The buffer must still be a single static array of 1024 bytes shared across calls. The updater check must still run before the duplicate-instance check, with the same comparisons against 0 and 1. None of the ini keys or section names change, so an existing Config.ini keeps working.

For tests, I would pin down the observable behavior rather than the names. With a Config.ini holding a non-numeric value under MaxNodesNum, `constValue.MaxNodesNum` should be 0; with a numeric value, it should hold that number. `GetSettingToModel`, given a section name, should populate the seven fields from that section and the Links fields from Links, returning "" for missing keys. The process checks are hard to unit-test. A manual run should confirm that a second launch still notifies the first instance and exits.